The mushroom prop's visual has its cap height and radius written in as local literal numbers (0.55 and 0.5). These should come from the shared challenge rules, so that the mushroom's look and any gameplay logic depending on its size use one agreed source and cannot drift apart.

Right now the mushroom visual builds its stem, cap and spots from a local constant pair, height 0.55f and radius 0.5f. Every part scales off those two values: the stem is placed at height * 0.5f and sized to the full height. Around the challenge code, magic numbers are being moved into ChallengeRules. Root radius, escort path bounds, start radius, wave count and mushroom minimum count are all going there. The mushroom dimensions are the odd ones out.

I'm keeping the local const declaration and giving it ChallengeRules.MushroomCapHeight and ChallengeRules.MushroomCapRadius as values. That way the body-building code below stays untouched. It only works if those members are compile-time constants, so I need to check that ChallengeRules declares them const and not static readonly. I also need to confirm they keep 0.55 and 0.5, so the mushroom looks the same. Any hit or press detection that assumes the cap size probably needs to read the same constants.